When a page script's session has lapsed, its Ajax calls such as the notification-count poll should get a 401 with an empty body, not a redirect or an HTML page. The test browser cannot make an arbitrary Ajax request and inspect the raw response, so this behaviour cannot be asserted.

Today the test Browser sends requests with the X-Requested-With: XMLHttpRequest header only inside its form-posting helper. It builds a multipart POST, adds the header, sends it and hands back the body as a string. So a test can only post a form the Ajax way. It cannot issue a plain GET such as /User/getNotificationCount as the page scripts do. Nor can it see the status code, because only the body text comes back. To check that an anonymous Ajax call gets a 401 and an empty body, I need the whole HttpResponseMessage.

I'll pull the request building out into a public Ajax method. It takes the HTTP method, the URL and optional content, sets the header, and returns the response as is. The form helper then calls it with POST and reads the string itself, so its result stays the same. I prefer this to a second copy of the header logic, because the header must stay the same on both paths.

The account test will make the anonymous call and assert Unauthorized with an empty body. That pins down the server-side handler that sets the status to 401.